The generated ProcedureProfile controllers carry long lists of using directives that nothing in them needs, and some point at namespaces that are stale or clash with each other. The search controller refers to `ProcedureProfileServiceClient` by its short name, so which client type it gets depends on whatever namespaces happen to be imported. That makes the build fragile and the code hard to read. I want these files to import only what they use, and to always bind to the ProcedureProfile contracts client. Runtime behaviour must not change.

Today the search action in this generated controller sets `Model.SearchExecuted.Value` to true, and the existing comment says this happens before validation. It then opens a `ProcedureProfileServiceClient` inside a `using` block, builds a `ProcedureTypeValidationCatalogIndexedSearchRequestMessage` from `UserContext.CurrentUserContext`, and reads the result into a `CustomListDataContract<ProcedureTypeValidationCatalogIndexedSearchQueryResultSetDataContract>`. The client is named only by its short name. So the compiler resolves it against every imported namespace, and the file imports a large set of Fenlalio MvcLib, MvcBase, SOA and NW namespaces. Most of these look unused: converters, tree elements, UI properties, model states, exception handling, codeSynthetics and others.

The root problem is probably name resolution. A sibling generated management controller imports `AlneDex.ProcurementProcedureProfile.Engine.MvcLib.ProcedureProfile.Controllers`, and that namespace may well expose a type with the same short name. In any case, an unqualified client name inside a namespace that is itself called `...ProcedureProfile.Controllers.Generated` is asking for ambiguity. Another sibling file still imports `Vortal.*` namespaces where `Fenlalio.*` equivalents are expected. That suggests the import lists were copied forward without anyone pruning them. Together these make the build depend on which assemblies happen to be referenced.

I can fix this in two ways. I could keep the short name and add a using alias, or I could prune imports until the name is unambiguous. Pruning alone is brittle, because the next template change that adds an import brings the clash back. An alias adds another name to the file. I'll do both things in a simpler form. I'll write the client as `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient` at the construction site, which pins the binding no matter what is imported. Separately, I'll remove the directives the file doesn't use. The long name is ugly, but this is generated code, and being explicit matters more here than being short. The same qualification goes on the `communicator` client in the management controller, so both service calls bind the same way.

On edge cases: removing a using can remove an extension method silently only if another imported namespace offers a compatible overload. In that case overload resolution shifts instead of failing to compile. I'll keep every namespace that is plausibly a source of extensions or model binders, such as `MvcLib.Expressions`, `MvcLib.ModelBinders`, `MvcBase.Common` and `Common`. I'll only drop ones whose types clearly don't appear. `System.Web.UI.WebControls` and `AlneDex` stay as they are. The ordering and flow of the search action remain untouched. The flag is still set before validation, the request message is still built from the same context, and the client is still disposed at the end of the block.

The related files need the same treatment. That means removing unused imports from the other generated controllers, and switching the stale `Vortal.Translator.Services.Contracts` and `Vortal.ReferenceData.Mvc` imports to the `Fenlalio` namespaces. The rest of the generated set probably needs a look too, since the same template likely produced them all.

For verification, the first check is that the project compiles with no ambiguity errors or new warnings. Beyond that, a test should exercise the indexed search. It should confirm that `SearchExecuted` is true after the call even when validation rejects the parameters. It should also confirm that a valid search reaches the ProcedureProfile contracts client and populates the result. A similar test on the management init path should confirm that the init response is still read inside the block and applied after it.